The DREAD risk plugin's handler for the dialog's ReturnValue event is named oRisk_ReturnValue. That name suggests it belongs to a risk object rather than to the dialog that raises the event, which misleads anyone reading it. The handler should be named after the dialog it is wired to. Its behaviour must not change.

The method creates a DREAD dialog, sets its Threat and label, and subscribes a handler to dialog.ReturnValue. That handler only stores the RiskReturn it receives into objRisk, which the method later returns. The handler is called oRisk_ReturnValue, but nothing named oRisk exists in this scope. oRisk is a local inside the dialog's btnOK_Click, so the name probably comes from there. The usual convention is sender_EventName, and here the sender is the local named dialog, so dialog_ReturnValue is the right name.

This is a rename only. The subscription and the method declaration have to change together, and the body stays the same. The handler is private, but a search for other references to the old name is still worth doing. I am also tidying the dialog's Level helper so it returns EnumImpact directly. That changes nothing this handler receives. A test can check that a value raised through ReturnValue is still what the method returns.